RTF to HTML conversion misbehaves in two cases. When RTF imports as an empty document, its raw source goes into the HTML unescaped, so characters like < or & corrupt the markup. Unicode escapes with negative values, which RTF writers emit for code points above 32767, fail to parse. Both should convert correctly.

In the RtfEmptyDocumentException handler, the fallback wraps the raw rtf string in a span exactly as it is. Any angle brackets or ampersands in that source are then read as markup instead of text. Encoding the string with System.Net.WebUtility.HtmlEncode before wrapping keeps the displayed text the same while keeping the HTML well-formed. A test should feed such input and check that the span holds encoded entities.

In the SpecialType.Unicode case, param goes straight into Convert.ToChar. RTF's \u control word carries a signed 16-bit value, so characters above 32767 arrive as negative numbers. Convert.ToChar probably throws on those instead of mapping them. Adding 65536 when param is below zero maps the value back to the intended UTF-16 code unit, and non-negative values pass through unchanged. A test should check that \u-3913 yields U+F0B7 and that positive escapes are unaffected.